The generic document service carries its own static key lookup, and that lookup only passes the call on to the non-generic service. Callers end up writing awkward forms like ModelService<object>.KeyOf just to find a type's key property. There should be one clear way to look up a key, with no duplicate.

Inside ModelService<TMst>, KeyOf(Type) is a one-line forward to ModelService.KeyOf. Its only internal use is the line-saving loop in the generic service. That loop reads each detail's key property, treats a positive value as an existing line to Update, and otherwise Inserts. Outside the class, the import code in Transaction reads the new header id through ModelService<object>.KeyOf. That works, but the object type argument means nothing and makes the API look as if it depends on TMst when it does not.

I am dropping the generic forward rather than keeping it as a convenience, because a static member on a generic type is the wrong home for a type-independent lookup. The loop calls ModelService.KeyOf directly and the Update/Insert decision stays exactly as it is. The import code switches to ModelService.KeyOf too. I still need to search the project for any other generic-qualified KeyOf callers, since they will stop compiling. A test only needs to confirm that saved lines still split correctly between update and insert based on their key value.